The exporter code that walks Revit elements, instances and materials has collected noise: casts to types the values already have, locals that are assigned and never read, and temporaries that exist only to be returned or copied once. This makes the category filtering, transform handling and material indexing harder to read and review, and compilers and analysers flag it. The code should be tidied so that these paths read directly. The exported output must not change: element matrices, category filtering, material slots and instance transforms should all stay exactly as they are now.

The element-begin and element-check paths compute categoryId with an int cast on element.Category.GetHashCode(). GetHashCode already returns int, so the cast does nothing. The element matrix is built by multiplying ExportMonitor.LinkTransform with a Transform cast of m_transformStack.Peek(). The material callback reads Transparency and Color through `material as Material`. OnInstanceBegin looks up nestedFamilySymbol through m_docExporter.GetElement(node.symbolId) and never uses it. When an instance ends and the element has a mesh, the result of ConvertTransform is written back into currTransform, and that value is not read again. The material-slot helper stores AddMaterialName's result in _010index and then only copies it into m_materialIndex.

I plan to drop the redundant casts, remove the unused lookup, and assign AddMaterialName's result straight into m_materialIndex. I will keep the ConvertTransform call but discard its return value. I could delete that whole block, but the call probably does its real work on entire through the ref parameter, so only the dead assignment should go. Some preconditions need checking before I take each cast out. m_transformStack has to be a generic stack of Transform, otherwise Peek returns object and the code will not compile. The parameter behind `material` needs to be declared as Material already. GetElement needs a look to confirm it has no side effects that the instance path depends on, such as caching or counters, though a plain document lookup probably has none.

The same cleanup applies in the files that change alongside this one. There, OnInstanceBegin wrappers return the delegate's result directly. A ternary inside an IsInstance check that always takes the same branch gets simplified. A room-category check compares the enum values directly instead of casting both sides to int. Unused locals go from the piping-material and asset-property helpers, and single-use temporaries from the material-lookup helpers. The min and max boundary arrays lose their intermediate copies. None of these should change behaviour, and I will check each one on that basis rather than assume it.

A test should pin down unchanged output for the same model. That covers the same categories being skipped through ignoredCategoryId, the same LANBERENSolnotec_ElementMatrix string for linked and unlinked elements, the same material slot indices, and the same instance transforms written through ConvertTransform.